The weighted shuffle-bag example in Probabilities is harder to read than it should be. A dictionary of weights is called `myList`, and the call carries a cast plus a comment explaining overload selection. It should read as a plain, clear usage example that behaves exactly as before.

Right now the example builds a `Dictionary<float, int>` called `myList`. Its keys 1 to 4 carry weights 5, 45, 25 and 25, which sum to 100. It then casts the dictionary to `IDictionary<float, int>` before calling `rand.ShuffleBag`, and a comment says the cast is there to pick the right overload. The name suggests a list, and the cast makes a reader of a usage example think about overloads. I'll rename the variable to `weights`, pass the dictionary straight to `ShuffleBag`, and cut the comment down to what keys and ints mean.

Dropping the cast is the risky part. I still need to check the `ShuffleBag` overloads to confirm that a plain `Dictionary<float, int>` binds to the `IDictionary<float, int>` one without ambiguity. If another overload takes a broader type, the call could fail to compile or pick that one instead. If so, I keep the cast and only do the rename.

Behaviour should stay the same. A useful test draws a full round of 100 with `Next()` and checks that it gives 5, 45, 25 and 25 of each value. That count probably holds per round for a shuffle bag, but it needs confirming.